When ladder conversion finds several function blocks in one rung, it raises one of four errors: the multiple-function-block case in ladder, the same case in a parallel branch, a function block hierarchy problem, or several nested function blocks. Today these errors are built with the message type's default settings for its two trailing boolean options. They should be raised with the first option off and the second on, so downstream handling treats them as intended.

Each of the four spots builds a message from four things: a localized text (LadderMultipleFunctionBlocks, ParallelMultipleFunctionBlocks, SeveralFbNestedRungMessage, or the formatted hierarchy text), the offending function block view model, MessageLevel.Error, and a MessageSource, either RungConsistency or Conversion. It then passes the message to conversionResult.AddLadderError. None of the four sets the two trailing boolean parameters, so each gets whatever defaults the message type declares. I want all four to pass false and then true explicitly. I still need to check what those two parameters mean and which consumers read them, so I know how the change shows up in the UI or in later conversion steps.

Adding the arguments at each call site is the smallest change. Changing the defaults on the message type would affect every other caller, and this is only about these multiple-function-block errors. The text, level and source stay exactly as they are, and so does the AddLadderError call. A test should drive each of the four paths, the ladder case, the parallel case, the hierarchy case and the nested case, and assert that the resulting ladder error has the first option false and the second true. It should also check that the text, level and source are unchanged.